The picture-box icons on the Server and Search forms carry designer default names like pictureBox1, pictureBox8 and pictureBox13. Those names say nothing about what each icon does, which makes the forms and the tests that click them hard to read. Each icon should get a name that says what it does.

Right now the Server form's icons are pictureBox1 (Computer Management), pictureBox2 (real-time load), pictureBox3 (mstsc), pictureBox8 (kill process) and pictureBox13 (gpupdate). The Search form's button is pictureBox10. The tests find controls by their Name string through Get<PictureBox>, so they use the same meaningless labels. That gives "pictureBox8" in the kill-process test, and InlineData entries pairing "pictureBox1" with compmgmt.msc and "pictureBox3" with mstsc.exe. I'm renaming the controls in the designer code to pictureBoxCompMgmt, pictureBoxRealTime, pictureBoxMstsc, pictureBoxKillProcess, pictureBoxGpUpdate and pictureBoxSearch.

The rename has to reach more than the test strings. It also covers the Name property, the BeginInit/EndInit calls, the Controls.Add calls, the resource keys like "pictureBoxSearch.Image", and the Click handlers, for example pictureBoxSearch_Click. The .resx keys and the handler methods in the code-behind probably need the matching rename too, or the images won't load and the build will fail. I still need to check them. The tests don't change what they check. They only look up the icons by their new names, and any lookup string left with an old name would fail.